The EUnsupervisedSegmenterResult wrapper leaks its GC handle. If a native constructor fails, or the object is finalized, the handle allocated for the wrapper is never released. The managed object then stays pinned or rooted and can never be collected. The handle should be released on every path that ends the wrapper's life.

Right now, when the native constructor throws, both constructor catch blocks only call System.GC.SuppressFinalize(this) and rethrow. Any _gcHandle allocated before the failure therefore lives on, and with finalization suppressed nothing will ever free it. The finalizer releases native memory according to the memory policy but never frees _gcHandle either. A handle to the wrapper probably keeps it reachable, so this is a steady leak.

I'll free the handle in each constructor catch before suppressing finalization, guarded by _gcHandle.IsAllocated, because the failure may occur before allocation. In the finalizer I'll free it after the memory-policy switch, inside a lock on objectAssignerLock. The lock is there because assignment code probably touches the handle under that same lock. The IsAllocated check also keeps a second free from throwing. The existing catch around the finalizer body still logs unexpected errors. A test should make construction fail and check that no handle remains allocated. It should also check that a finalized instance no longer holds an allocated handle.